On Mono, clicking beside an open message box delivers the click to the main window, and the program reacts as if a menu button had been pressed, probably ending in an error message. A click on the main form itself should change nothing: the open screen stays and no message appears.

In frmMain, ClickButton is the handler for the menu buttons. It is also declared with Handles Me.Click, so a click on the form itself runs it with the form as sender. The handler at once assigns sender to a Button variable (VbDoublefrm), which cannot hold a form. It probably then falls into an error path that shows a message, or does something else with the panel. On Windows a click on bare form area is rare. Mono, however, routes a click beside a modal message box to frmMain, which makes this a click users can really make.

I don't want to add a type check inside ClickButton. The handler was never meant for the form, so I'll drop the Handles Me.Click clause. The buttons probably reach ClickButton through their own wiring, and I still need to confirm that before relying on it. The test opens User Login from btnAdmin and then calls OnClick on MainForm through reflection. It then checks that PanelContenar.Tag still holds the shown form and that Ui.Messages is empty.